The TETRA repeated-capability interfaces in this driver (IEvteTixTETRASlot, IEvteTixTETRASlotLDIR, IEvteTixTETRASlotSettings and IEvteTixTETRAExternalTrigger) only identify themselves through the IVI repeated-capability identification contract. The driver's own rep-cap machinery builds and walks its tree of repeated-capability nodes through a separate internal node contract, and these TETRA interfaces do not take part in it. They need to be usable as nodes of that tree like the other repeated-capability interfaces in the driver. Their public members and IVI identification must stay as they are, so existing callers keep working.

Right now each of the four TETRA interfaces inherits only IIviRepeatedCapabilityIdentification. The driver's rep-cap infrastructure works with IRepCapValue from IVINET.Internal. RepCapGroup takes a parent of that type, factories such as the Create methods return it, and constructors take an IRepCapValue parent. The sibling classes read RepCapKey and set Parent through IRepCapValue, not through the IVI interface. IEvteTixTETRASlot, for example, exposes TETRASlotLDIR as a RepCapGroup<IEvteTixTETRASlotLDIR, RepCapTETRALdir>. That group probably expects its element type and its owner to be IRepCapValue nodes, and today the TETRA interfaces do not promise that.

I can see two ways to fix this. One is to keep casting concrete classes to IRepCapValue wherever it is needed. The other is to put IRepCapValue into the interface's base list. I'm choosing the base list, because that is what the other repeated-capability interfaces in the driver are getting: EUTRA, WLAN, OneWeb and others. It lets the compiler check that every implementation is a proper node. I keep IIviRepeatedCapabilityIdentification in the list too, so the IVI-facing identification stays intact. I list IRepCapValue first, matching the sibling files. These interfaces carry EditorBrowsable(Never), so user code rarely names them directly. Even so, adding a base interface is additive for consumers.

The concrete TETRA classes must now implement the IRepCapValue members. If Parent or RepCapKey are currently implemented explicitly against the IVI interface, that code needs a look and probably has to switch to IRepCapValue, as EvteTixSatNavSBAS is doing. A test should build a TETRA slot and one of its LDIR children, then check that each one is an IRepCapValue. It should also check that the child's Parent is the slot instance and that RepCapKey matches the key the node was registered under.